In the runner minigame, instantiating a player's character can throw a NullReferenceException when the "waiting for opponent" placeholder for that slot has already been destroyed. The exception aborts setup of that player. Players should spawn correctly whether or not the placeholder still exists.

When a player is instantiated, RunnerManager creates the prefab at the mapped position and sets its height to 0.1. It then calls SetActive(false) on waitinOpponents[conversorPosiciones[numJugador - 1]] with no check. If that placeholder is missing, for example because the scene is being torn down or an earlier pass already removed it, the call throws. The rest of the method never runs, so the ownership check against numOwner and the character configuration are skipped. The other minigame managers (LumberJack, Kitchen, ClassRoom, Rope) have the same line.

I'll guard the deactivation with a null check, using the same guard in each manager. Hiding the placeholder is cosmetic, so skipping it when the object is gone is fine. Unity's overloaded equality also treats a destroyed object as null, so the check covers that case too. A broader try/catch would hide real failures, which is why I prefer the plain check. A test should destroy the placeholder before the instantiate method runs and then confirm the player is still created and configured for its owner.